The bullet and mob classes carry compiler and analyzer noise. Factory methods store newly built objects in locals that are never read. Nullable return types are spelled out the long way, and parameter names are unclear. The code should build cleanly and read plainly, and no gameplay behaviour should change.

In MobBullets, both static Create overloads assign the new MobBullets to a local named NewBullet that is never used. The constructor takes inBulletList, so the bullet probably registers itself there, and the local only produces an unused-variable warning. I'll just call the constructor and drop the local, because a discarded object creation still runs the constructor. The sibling SingleBall factories have the same pattern and get the same fix. getHitSphere and getHitBox declare Nullable<BoundingSphere> and Nullable<BoundingBox>. I'll switch them to the T? shorthand. getHitBox currently wraps new BoundingBox() in an explicit Nullable constructor. Returning the BoundingBox directly converts implicitly to the same non-null value.

None of this changes semantics. Overrides must still match the base signatures, and T? is the same type as Nullable<T>, so they still match. Elsewhere the same sweep renames opaque parameters such as i to inShootInterval, unifies Int32? with int?, and replaces default(int?) with null. I'd check that existing behaviour holds: bullets still appear in the list after Create, and getHitBox still returns a non-null empty box.